The review page's Send, Close and Re-open actions take the review instance, sequence, stage, role and user straight from hidden form fields that come back with each postback. If those values differ from what the server set when the review loaded, whether altered in the browser, by script, or by a stale page, the action runs against the wrong record or under the wrong user. These actions should always use the values the server set when it loaded the review, so that submitting, closing or re-opening a checklist touches only the intended record.

At setup, the control writes vUserNo-derived data, vUniqueInstanceNo, vStageNo and vRoleType into hidden fields, and fills hf_SequenceNo from the p11_Get_ReviewRecord "SequenceNo" lookup. Later, the send path, btn_Close_Click and the re-open handler read those same hidden fields back and pass them to p11_Get_ReviewRecord ("SubmitTo", "Close") and p11_Create_Checklist ("FromRecheck"). Hidden field values come from the posted form, so the server acts on whatever the browser sends, not on what it issued. The re-open path is also odd: it passes hf_SamUserNo as the user, not the vUserNo given to setup. I need to check where hf_SamUserNo is filled, but the user number should be the one this control was set up with.

My plan is to record the same values on the server side when setup runs. I'll put UserNo, UniqueInstanceNo, StageNo and RoleType into ViewState next to the hidden field assignments. I'll store SequenceNo as soon as the stored procedure returns it. Then the three action handlers read from ViewState and cast to string. ViewState round-trips with the page, but ASP.NET maintains it, so the values stay what the server wrote. I'll keep the hidden fields populated, because client script or markup probably depends on them. The fix is limited to the places that write records.

Another option is to re-derive everything in each handler from the session or a fresh stored procedure call. That would repeat the setup logic and needs context the handlers don't have. Recording the values at the one point where they are known is smaller and mirrors how setup already works.

Edge cases: if setup doesn't run before a handler fires, the ViewState lookup returns null. The cast to string then gives null, and null is passed to the procedure. The old code passed an empty string instead, so I should check that the procedures handle null. SequenceNo is only stored inside its own block, so it is set exactly when hf_SequenceNo is. If ViewState is disabled on this control or its parent page, these reads would all be null, and I should confirm it is on. Other handlers in the control may still read hidden fields to write data. I should scan for any remaining hf_ reads in paths that modify records.

A test should load a review, change the hidden fields for instance, sequence, stage, role and user before posting back, and trigger Send, Close and Re-open. Each call should still use the originally loaded values. Re-open should record the setup user, not hf_SamUserNo. A normal unaltered flow should behave exactly as before.